Several test classes write the Iron Wolves guild file for Alice and Bob by hand, and their copies have already drifted. The load and silhouette tests should build it the same way the UI tests do, so a format change only needs fixing in one place.

Right now the load test and the silhouette test each write guild.txt with File.WriteAllLines: a literal guild header line and two member lines built from GameServer.PlatformId. UiTests.InGuild builds the same kind of file in a loop over the player names. The three copies do not quite agree. The hand-written Bob line carries 2 in the column after the second 0, where the loop writes 1 for every member. I need to confirm that neither test depends on that value. The line endings will also change from WriteAllLines' line separator to "\n", which the loader probably accepts, since InGuild already relies on it.

I'll pull the loop out of InGuild into an internal static GuildFile(params string[]) on UiTests. InGuild will call it, and both other tests will write its output with File.WriteAllText. That is better than giving each class its own small helper, because the loop already exists and InGuild is already shared across tests. SilhouetteTests then no longer needs its Server using. The existing assertions in both tests should still pass unchanged, which shows the shared file is equivalent for what they check.